The Word add-in cannot refer to Word's application and document objects by their usual interop names. The add-in's startup code and the active-document lookup need them. Until they exist the add-in does not build and cannot reach Word's running instance or its open document.

This file declares Word interop interfaces in Microsoft.Office.Interop.Word as embedded type identifiers. Only the underscore-prefixed interfaces carry members. The add-in's generated code calls GetHostItem with Microsoft.Office.Interop.Word.Application and keeps that in its Application field. _Application.ActiveDocument returns Microsoft.Office.Interop.Word.Document. Neither name resolves yet. I could rewrite callers to use _Application directly, but that code is generated and would be regenerated. So I'll add Application and Document as empty interfaces inheriting _Application and _Document, with GuidAttribute, TypeIdentifierAttribute and ComImportAttribute like the rest.

The GUIDs have to be exact. Application takes 00020970-0000-0000-C000-000000000046, the same one _Application uses. Document takes 0002096B-0000-0000-C000-000000000046, which is probably _Document's too, but I still need to check that. A build should pin this down. At runtime, the host item should cast to Application and ActiveDocument should return a usable Document.